Calling Save on the collect-a-single view model more than once corrupts prices. Each call converts every product's price, min/max price and variant compare prices from USD into the shop currency in place. A second call therefore converts already-converted values again. It also re-saves drafts that were already saved. This happens, for example, when the user retries after a failure partway through the list. What we want is for Save to be safe to repeat: each product's prices are converted exactly once, and products already saved are not saved again. A retry then only finishes the products that did not get saved.

Today Save walks shopifyProduct and, for every item, overwrites MaxPrice and MinPrice with the result of RateHelper.Current.GetRateConverPrice from "USD" to currentShop.ToCurrency(), rounded to 2 decimals. If Variants passes IsEmptyAndGreaterThanZero, it does the same to each variant's Price and ComparePrice, then calls bll.SaveDraftBox(item) straight away. The existing comment already admits that a second Save double-converts. Products saved before a failure stay saved, so a retry both re-converts and re-saves them.

I could convert into copies instead of in place. But the saved objects are the same instances the view holds, and other code probably reads those converted prices, so changing the data flow is riskier than remembering what has been done. I also considered a single "already ran" flag. That fails in the partial-failure case, where some items are converted or saved and others are not. So I'll keep per-item state in two HashSets on the view model. One records items whose prices have been converted, the other items that have been saved. On each pass, a saved item is skipped entirely. An item that is not yet converted is converted and marked right after conversion, before SaveDraftBox runs. That ordering matters: if SaveDraftBox throws for an item, that item is marked converted but not saved. The retry then saves it without touching its prices again. Only after SaveDraftBox returns is the item added to the saved set.

HashSet<ShopifyProduct> uses ShopifyProduct's equality. If that type overrides Equals/GetHashCode on mutable fields like price, membership could break after conversion. That needs a look, and a reference comparer would be the fallback. The shopifyProduct array is assumed to keep the same instances between calls. The sets live per view-model instance, so a new view model starts fresh, which matches how the logic instance is already per shop. I'll update the comment above the loop to describe the new behaviour.

Tests should pin three things. Calling Save twice leaves prices equal to a single conversion and calls SaveDraftBox once per product. If SaveDraftBox throws on the second of three products, a retry saves products two and three exactly once each, and product two's prices are converted once. Variant Price and ComparePrice follow the same once-only rule.